In the holding register report (Version2), the "moved to" destination printed for sheep movements is wrong. The query takes the destination from the sheep event's own location rather than from the place recorded on the transport, so movement lines show where the event was logged rather than where the animals went. The register should show the real destination of each movement. That is the point of the register, and it needs to be correct for compliance and for tracing animals. The event-type 100 movements listed here and the other movement lines in the register both need this fix.

This query pulls event type 100 rows for a holding between @From and @To, both bounds inclusive. It inner joins SheepEvent to SheepTransport on EventId = fkEventId and sums Qty per group. It then fills line.MovedTo from the EventLocation column of SheepEvent. The transport row is already joined in, yet its MovedTo column is never read. That column is probably where the actual destination of the movement is stored. EventLocation is the event's own location, so using it as "moved to" prints the wrong place.

The fix is to select [SheepTransport].[MovedTo] in place of [SheepEvent].[EventLocation] and to read reader["MovedTo"] into line.MovedTo. The GROUP BY also has to switch to the transport column. Otherwise SUM would group on one column while the select list shows another, and most providers reject that. Grouping on the destination keeps the present behaviour of merging batches to the same place on the same day into one line. The merge is now keyed on the real destination. I keep the inner join as it is, so events with no transport row are still dropped, and the date bounds and ORDER BY by EventDate stay the same. Moving the filter to MovementDate, as the other register query does, is a separate question that I leave alone. The other movement query in the Version2 register has the same mistake and needs the same column swap in its select, its grouping and its reader. Any other report that maps MovedTo from EventLocation probably needs checking too.

One edge case is the (int) cast on MovedTo. If that column allows nulls, the cast will throw where EventLocation might not have, so the schema needs a look. A test should create an event whose EventLocation differs from its transport's MovedTo and check that the report line carries the transport value. It should also check that two batches to the same destination on one day come out as one summed line.